Saving the settings form crashes when the saved default module in settings.ini matches no known module value, for example "9". The combo then opens with nothing selected, and pressing OK throws instead of saving. Saving should succeed, store no module, and show the "Ayarlar kaydedildi" confirmation.

In the OK handler, after writing `_settings`, I read `cbVarsayilanModul.SelectedItem`, cast it to `ImageComboBoxItem` and take `.Value`. The existing comment already says the combo starts with no selection when the stored module matched no enum value. In that case `SelectedItem` is null, and dereferencing `.Value` throws before `VarsayilanModul` is assigned or the info message appears. I could select a fallback item when the form loads instead, but that hides the mismatch from the user and spreads the fix across two places.

The smallest fix is where the crash happens: a null-conditional on the cast item, with `?? Modul.Hicbiri` as the fallback, so an empty selection is saved as no module. `_settings` and `FaturaKopyalamaSadeceHizmetSatirlari` are written before this line and stay as they are. A test should write "9" as `VarsayilanModul` under SOLRETOR in settings.ini, open the settings form, press OK, and assert that the confirmation is shown and `VarsayilanModul` equals `Modul.Hicbiri`.